The licence engine (002 GearsPlane) refers to account-stream kinds that this stream-kind enum cannot express. Some are other spellings of kinds that already exist, and others have no member at all. The enum should accept every name the engine uses. Names that mean an existing kind must stay equal to that kind.

This enum already carries many alias members that point old or alternate names at one canonical value, such as Imns = Fns, Ofr = FinMarket and Stream_TaxMonitoring = TaxMon. The engine's account-stream kinds fall into two groups. FatcaClient and Taxmon are just its names for FinMarket and TaxMon, so I make them aliases, which keeps equality checks and stored values unchanged. Nds, Profit, CapitalFee, SzvTd, SalaryReport, Personnel, Uslugi, Fyuo and SooBk match no existing member, so they get their own values, 101 to 109. I still need to confirm that no existing member already uses a value in that range, because a clash would quietly turn a new kind into an alias of something else.

Sibling enums get matching aliases at the same time, such as Taxmon = TaxMon elsewhere and Nds/Profit in the solver query enum. Aliased values give unreliable results from ToString and Enum.GetName, so any code that shows or persists these kinds by name probably needs a look. Tests should check three things: FatcaClient equals FinMarket, Taxmon equals TaxMon, and the nine new kinds are distinct from each other and from every earlier member. Enum.Parse should also resolve each of the engine's names.